The version-check and key/value parsing code in _Static carries needless noise. Debug.Log calls cast string literals to object, and the '&' and '=' separators are built at runtime with System.Convert.ToChar from one-character strings. This should read plainly, with behaviour unchanged.

Get_Online_Version logs progress and errors with Debug.Log((object)"..."). Debug.Log takes an object, so the cast adds nothing. Get_Value splits the response on '&', then splits the matching pair on '=' with a limit of 2. Both separator chars come from System.Convert.ToChar on a one-character string, which just makes a runtime call for something a char literal states directly. I'm replacing them with '&' and '=' and dropping the object casts. The call sites, the split limit of 2, the "ok=1" check and the flow stay exactly as they are. I'm keeping the explicit new char[1] arrays rather than switching to params overloads, so the edit stays minimal.

This is the same cleanup I'm making elsewhere: redundant casts in the sound, mission, arrow and jump scripts. A test should confirm that Get_Value still returns the text after the first '=' for the matching key. It should also confirm that a value which itself contains '=' comes back whole.